When the test script table has two or more basic-test entries in a row (test codes whose top hex digit is 1), only some of them get flagged and moved to the end of the list. All basic tests need to be marked and grouped at the back in their original order, so the run order comes out right.

The loop walks TestScriptTableList. For each entry where usTestCode & 0xF000 equals 0x1000, it calls RemoveAt(i), sets blBasicTest to true and appends the entry. After RemoveAt, the next entry slides down into index i, and the loop's i++ then skips it. So the second of two adjacent basic tests is never checked. The moved entries also get reached again near the end of the same pass, where they are moved a second time and again cause a skip. Stepping i back after the move fixes the skip on its own.

Stepping back alone would loop forever, though. Once the index reaches the appended entries, each one would be removed and appended again without end. So I also only move an entry while blBasicTest is still false. Entries already moved are then left where they are, and the pass ends. This assumes incoming entries start with blBasicTest false. If an entry arrives already flagged, it now stays in place, and I should probably check how the table is built to confirm that.

A test should cover several consecutive 0x1xxx codes mixed with codes like 0x2021. It should check three things: every basic test ends up flagged and at the back in its original relative order, the other entries keep their order, and Count does not change.